Saving over an existing local report can lose it. The old entry is removed from the report list and deleted from local storage before the new copy is written, so if storing the new copy fails, the report is gone from both. A failed save should leave the previously saved report in place and still listed, while the error still reaches the caller.

Today, when the report type is local, the save path looks up any entry in ReportInfos with the same Id. It calls RemoveReportInfo and LocalDataManager.Delete on that entry straight away, then sets UpdateTime, and only then calls LocalDataManager.Store for the new reportInfo. Nothing guards the Store call. If it throws, because of a write error or a serialization problem, the old report has already been deleted and the new one was never written, so the user loses data. Remote reports are not affected. They are converted into a new local copy, and the remote entry is never touched.

I keep the lookup where it is, but I move the removal and deletion down to just before the Store call and wrap Store in a try/catch. On failure I store the old report again, add it back to the list, and rethrow so callers still see the error. I thought about writing the new copy first and deleting afterwards. It probably won't work, because both copies share the same Id and the delete could remove the freshly stored entry, so I keep the existing order. If the restoring Store also throws, that exception replaces the original one. Tests should make Store throw once and check that the old entry is back in both storage and ReportInfos and that the exception reaches the caller. A normal save should still leave exactly one entry for the Id.